The debug damage checker reads the screen size from its field initializers, which run when Unity constructs the component, before the screen is ready to be queried. Unity can report errors there and the window sizes may be wrong. The window should be sized from the real screen at startup.

Right now windowWidth and windowHeight are set in field initializers to Screen.width / 1.8f and Screen.height. Those run in the MonoBehaviour constructor, which Unity can call during serialization or off the main thread. Reading Screen there is not allowed: Unity probably logs an error, and the value may not match the real screen. Awake already builds statsRect from windowWidth and windowHeight, so it is the natural place to read Screen. I'll leave the fields uninitialised and set them in Awake, before statsRect is built, so the rect still anchors bottom-left with a y offset of Screen.height minus windowHeight.

The singleton branch that calls Destroy(this) does not return, so the sizes are still set on a duplicate. That is harmless. I'll reword the doc comment: the size is read once in Awake, and later resolution changes are still not picked up. A test should check that, after Awake, the window sizes match the current screen and that creating the component logs no Screen-access error.